When a translated biography's last field contains a slash (for example "Nata a Torino/Milano"), the whole translation is silently ignored and every field keeps its previous text. The biography text should be allowed to hold slashes, so such translations apply correctly.

SetStandardText currently splits the standard text on every '/' and applies the fields only when it gets exactly six parts. Any slash inside a field pushes the count to seven or more, and then nothing is assigned, so the character name, profile and biography all stay as they were. The biography is the last of the six fields and the one most likely to be free prose with slashes. I'll use the Split overload that takes a maximum count of six, so everything after the fifth separator, slashes included, lands in the biography. A slash in an earlier field still shifts the later fields, and splitting can't fix that, so I accept it.

Texts with fewer than six parts still fail the length check and leave every field unchanged. The test should set a text whose biography contains a slash and check the name, profile and biography. It should then pass a two-part text and confirm the biography keeps its earlier value.